UI call sites are cluttered with explicit numeric casts, such as casting a talk entry's location or a player's color to uint before passing it on. These casts add noise, and a cast to uint could wrap a negative value. The values should be passed as they are, with the same on-screen result.

In CGTalk, the talk dialog builds `strtype` and `strNametype` from `talkConfig.location`. It then calls `SetText` with `(uint)talkConfig.location`, and calls `ShowObject` with "left" when location is 1 and "right" otherwise. The cast probably exists because the field type and the `SetText` parameter type once differed. The same pattern shows up across many screens: `(uint)` on `color` passed to `GetQualityColor` and icon `Load`, on values passed to `changeWan`, and a stray `(int)` around `i + 1`. I'd rather drop the casts at the call sites than add overloads or change the signatures, so the types line up directly.

The risk is that C# only allows an implicit conversion when it widens the value. Before dropping the cast, I need to check `SetText`'s location parameter against the type of `talkConfig.location`. Probably the types already match, or a matching overload exists. If the location is signed, a negative value would no longer wrap through uint, and I should confirm how `SetText` handles it. The same check applies to each `color` and `changeWan` argument in the other files.

A test should check that a location-1 talk still shows the left panel with left text, and that any other value shows the right panel.